The ServiceWrapper constructor takes two strings named valueA and valueB, and its doc comment uses the same names. Callers cannot tell which string is the host:port and which is the service name, so the two are easy to swap. The names should state what each argument means.

Today ServiceWrapper<T> builds its endpoint as net.tcp://{0}/{1}. The first argument is the server (host:port) and the second is the service path, but they are called valueA and valueB. The summary says "service named valueB on the server valueA (host:port)". Set_Appserver, its interface declaration and the fields g_valueA and g_valueB repeat the same opaque names. Nothing about the order is self-documenting, so a mix-up would only show up as a connection failure at runtime. I'll rename them to servidor and servicio, matching the Spanish vocabulary the codebase already uses (TiposConocidos, Txterror). I'll update the doc comment to match.

The caller side gets the same treatment. The Set_Appserver parameters become pStServidor and pStServicio, its interface declaration changes too, and the fields become g_Servidor and g_Servicio. InicializaServer still replays them on reconnect. Argument order, the binding and the format string all stay as they are, so behaviour shouldn't change. A test should confirm that the endpoint address is still net.tcp://server/service for given inputs.